The library mapping options control still lives under the old `_3S.ElreVia` root namespace. It also still refers to Core, OnlineHelp and Controls types by that prefix. Those assemblies are moving to `PELTELOR.ElreVia`, so this control needs to follow. Otherwise it stops compiling and no longer resolves `TreeTableView` and its other dependencies alongside the renamed components.

Today the file declares `namespace _3S.ElreVia.LibManObject` and imports `_3S.ElreVia.Core`, `Core.OnlineHelp`, `Controls.Controls` and `Controls.Collections`. The designer code in `InitializeComponent` creates `_mappingListView` with the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. The root prefix is being renamed to `PELTELOR.ElreVia` across the codebase, and the other files moving together with this one make the same swap. Once the referenced assemblies declare `PELTELOR.ElreVia`, every `_3S` reference here breaks.

I rename the root segment everywhere and leave the rest of each name as it is. A namespace alias would leave the control's own namespace stale, and it would not help the designer-written fully qualified name. I also rename the declaring namespace, so callers of `LibraryOptionControl` outside LibManObject need their imports updated too. I still need to check that the `.resx` lookup through `ComponentResourceManager(typeof(LibraryOptionControl))` resolves under the new namespace. A build, plus opening the options page and seeing the mapping list render, is the check that matters.